In the rate-calculation code for both probes, the sample count is assigned using a parenthesised target, `(iSampleCount) = ...`. This reads like tuple syntax and is confusing to maintainers. It should be written as an ordinary assignment, with behaviour left exactly as it is.

Both the Probe1Times and Probe2Times branches assign the list count to iSampleCount with the target wrapped in parentheses. In C# a parenthesised single variable is just that variable, so the statement is an ordinary assignment. It does nothing different from the plain form. The parentheses only suggest tuple deconstruction or some special meaning, and a reader has to stop and puzzle over them. They are probably a leftover from earlier editing.

I'm dropping the parentheses in both places so the two probe paths stay identical and readable. Everything else is unchanged: the greater-than-10 threshold, the int.TryParse of txtChartDataPts.Text, and the iStartOfArray calculation. Because behaviour doesn't change, no new test is needed. A check that the chart rate values come out the same for both probes before and after, with sample counts just above 10 and above the chart-point limit, would confirm it.